On a machine with only one display, presenting a song can still take over that display full screen when it is the saved projector display but does not report itself as primary, as happens under Xvfb or headless test runs. A single display should always get a plain projector window. Also, if the projector window fails to appear, the service should not treat the projector as open.

Today the method that opens the projector assigns a new PresentationWindow to _window before it knows whether the window will show. If ShowOn or the windowed path throws, _window is left non-null. The early return on "_window is not null" then blocks every later attempt to open the projector, and IsWindowed or the state may no longer match anything on screen. I'll build the window in a local and set _window only after it has been shown on a screen or set up as a plain window. The Closing handler that captures WindowPlacement already needs the local, so that branch gets simpler too. The "opened" comparison in the Closed handler keeps working because it still reads _window after the assignment.

In Choose, a saved id that matches returns null only when the display IsPrimary and is the only one. A lone Xvfb screen may not report primary, so it gets chosen and the presentation goes full screen over the main window. The primary flag doesn't matter here: with one display, a full-screen projector always covers the operator's window. So the check becomes just the screen count. A headless test should pin this down: present a song with a single screen and assert live.IsWindow. The automatic path below probably handles the lone-screen case already, but I still need to confirm that.